When a popup is laid out, its child elements (the top bar, the message, the centre and bottom buttons, and any loaded image) are moved up by half the popup's height. That amount is currently rounded up to a whole world unit, so any popup whose height does not divide evenly ends up with its contents sitting higher than the frame. The elements should instead move by the exact half-height offset, so every popup's contents line up with its frame whatever its height.

The loop over ObjAry checks each entry's type: wintop, wintopMess, wincenterbutton, winButtomButton or winImageload. In every case it shifts the transform left by 1.1f and up by Mathf.Ceil(init_y/2/100). Ceil always rounds up to the next whole unit. So a half-height that works out to a fraction, such as 1.3 units, becomes a full 2. The contents then drift upward by up to almost a whole unit compared with where the frame expects them. That is the misalignment.

The simple fix is to drop the rounding and use init_y/2/100 directly. Mathf.Round would only swap one error for another, and nothing here needs snapping to whole units. I'll also consider merging the five identical branches into one, since they differ only in the cast, but that is a larger refactor. For now I'm keeping every branch's expression identical, so no element type is left with the old rounding.

One thing I still need to check is the type of init_y. If it is a float, removing Ceil gives the exact fractional offset. If it is an int, then init_y/2/100 is integer division and already truncates, so removing Ceil would change nothing rather than remove the error. In that case the division has to be done in floating point. Other layout code in the project may round this same offset in a similar way, so it probably needs a look too, or popups will stay inconsistent with each other. A test should build a popup whose height is not a multiple of 200 and assert that each child's y moves by exactly init_y/200. It should also confirm that heights which are exact multiples produce the same result as before.